The unstructured-grid rendering code is cluttered with casts that do nothing. Scene-object transforms are cast to Transform3D after already being checked as one. Every matrix element copied into a Direct3D matrix is cast to float. The projection setup double-casts its aspect ratio and casts the camera's field of view. The noise hides what the code does and probably trips redundant-cast warnings. I want these spots cleaned up across the renderers and camera code, with rendering behaviour exactly as it is today.

Today the render path checks `sceneObject.UnstructuredGrid.Transform is Transform3D` and then passes an explicit `(Transform3D)` cast into `transform3DToMatrix`. That helper copies the sixteen elements into `transformMatrix` with a `(float)` on each indexer read, transposing as it goes: M12 comes from `transform[1, 0]`, and so on. The camera's `updateProjectionMatrix` does the same, without the transpose, for `camera.ProjectionTransform`. These casts only compile away cleanly if the types already line up. The grid's `Transform` is probably declared as `Transform3D` or a subtype, and the indexers and `camera.Fov` probably already yield `float`. So each cast is a no-op. Dropping it is pure noise reduction, with no numeric or dispatch change.

I could make a larger refactor, such as a shared helper that converts any `Transform3D` to a `Matrix`, since the same loop appears in several renderers. That would change structure and risk mixing up the transpose, because world transforms are transposed and the projection is not. So I am keeping to cast removal only. I am also leaving the `is Transform3D` guard in place. If the property is declared as that type, the guard still skips a null transform, so removing it would change behaviour. In the constructor's `PerspectiveFovLH` call, the outer `(float)` around an expression that is already float goes, but the `(float)` on the width and height stays. Without it, the division would be integer division and the aspect ratio would be wrong.

The same cleanup is needed in the sibling renderer and in the camera/projection code. A test should pin down that the world and projection matrices built from a known `Transform3D` or camera are element-for-element identical, transpose included. It should also check that a non-square window still gives a fractional aspect ratio.